Model classes in the NSX policy bindings treat two instances as unequal whenever their extra JSON properties live in separate objects, even when the contents match. Equality and hash codes should reflect the actual content of those extra properties, so deserialized copies compare equal and work as dictionary keys.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON, each with its own extension-data container, never compare equal. GetHashCode likewise uses `AdditionalProperties.GetHashCode()`, which is probably identity-based. Because of that, equal-by-content objects can land in different hash buckets. The backing `_jsonExtensionData` is a JToken-based structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other.

The hash is still only mixed in when `AdditionalProperties` is non-null. I need to confirm that a null property always means the backing field is also null or empty, so that hashing stays in step with DeepEquals. Many model classes share this pattern. The fully qualified form works where the Linq namespace isn't imported; elsewhere the files need the import checked.

Tests should cover two instances deserialized from identical JSON with unknown fields: they must be equal and share a hash. Instances with differing extra fields must be unequal.